The AlgoSpiNandPhy enums were renamed (voltage levels, clock frequencies, job operations, CRC modes), and the driver-interface and logger namespaces moved from AlbeRo to DataIO. The default constructor of the SPI parameters still uses the old member names, so the project no longer builds. Bring it in line.

The default constructor sets IoVoltage to VoltageLevel.V330, ClockSpeed to ClockFrequency.ClockSlowest and JobOperation to JobOperation.None. None of these members exist under the new AlgoSpiNandPhy naming. Elsewhere the code now uses V33 for 3.3 V and names frequencies like Mhz50, so I map V330 to V33 and ClockSlowest to Mhz1. I am assuming Mhz1 is the slowest member of the new enum, and I still need to confirm that in its definition. JobOperation has no None member anymore, so the default becomes DefaultReadLfmSelection. That looks like the neutral choice: the verify paths only branch on RegisterProgAndVerify, so any other value takes the plain verify command.

The remaining defaults stay as they are: page count and size, the empty bad-block list, the placeholder ChipId, DutId and HasResetPin. A build is the main test. After that, a small test should check that a default-constructed parameter object reports V33, Mhz1 and DefaultReadLfmSelection. I should also check whether any serialized settings still hold the old names.